When a menu's position is computed against MenuStackPanel, the code carries an explicit cast to UIElement that adds noise and probably draws a redundant-cast warning. The menu-positioning code should read cleanly and compile without that cast, with the menus still opening where they open now.

Both ShowMenu and the handler that opens the restrict-permissions submenu call TransformToVisual with MenuStackPanel cast to UIElement. MenuStackPanel is probably a panel and so already a UIElement, which makes the cast a no-op that only clutters the call. I will drop it at both call sites and pass MenuStackPanel straight in. I won't add a local variable or helper for it, because the two calls are already short.

The transform result and the offsets stay the same. ShowMenu still places the menu at X 0 and at p.Y plus the element's ActualHeight plus 5. The submenu still opens at p.X plus MenuRestrictPermissionsByPeople.ActualWidth and p.Y plus 12. I should check that MenuStackPanel's declared type really derives from UIElement so overload resolution doesn't change. Nothing else should need editing. A quick manual check that both menus still appear in their current positions is enough; there is no logic to unit-test.